A study built from a saved worklist with the Worklist Study Wizard (WorklistOnly study) still points every sample at its original acquisition method folder, even though the wizard offers "copy methods in study". The study should carry copies of the methods its samples use, and each sample should name its copy, so the study stays self-contained and later edits to the shared methods cannot change it.

UpdateStudyDataAccessorWorklistOnly loads the chosen worklist and walks each sample's columns. It already swaps the plate position for the assigned plate. When chkTrueStudy is ticked, it also moves a non-empty DataFile into the study's "data" folder. Then it saves the result as system\worklist.wkl. The Method column is never touched, so chkCopyMethods has no effect in this path. I'll add a branch that handles a non-empty Method when chkCopyMethods is checked. It points the sample at studyFilePath\system\methods\<method folder name>, and copies the folder with CopyFolder only when that destination doesn't exist yet. That check keeps samples that share one method from copying it twice. Two different source folders with the same leaf name would collapse onto one copy. I accept that, since the copy is keyed by name.

The test for the shipped entry gives the two samples distinct method folders, m1.m and m2.m, each holding info.xml. It relies on the box being ticked by default, which I should confirm in the form designer. It asserts that each sample's Method names the study copy in order, and that info.xml exists inside each copy.